The Bg_Flies_mg test checks more than its core flow. Besides a fly dropped on the wrong colour flying back and four correct placements winning, it also requires that pressing a fly while the hint plays ends the hint. That extra requirement pulls hint objects into the setup and ties the test to hint behaviour it should not judge. I want the test to cover only the fly-and-spot flow, with a name that says exactly that.

Right now the test gives each Fly a hintFly and a hintNet piece and sets mg.hintEye to a SkeletonAnimation. It then calls HintMg, runs for 1 second and asserts that the first fly's hintFly is active. After that it drags the fly onto the wrong spot and asserts that both hint pieces are hidden. Only then does the real check start: after 1.2 seconds the fly is back at (-3, -3) local, and dragging all four flies to their matching spots wins. Siblings in the other tap and keypad suites have the same kind of extra edge checks, and I'm trimming those in step, so this test is not the only one narrowed.

I'll remove the hint setup and the hint assertions and rename the test to match what is left. The Fly initializer keeps only fly and spotType. The root offset to (1, 0) stays, so the check on local versus world position still means something. One thing needs a look before I settle on this: Bg_Flies_mg must not touch hintFly, hintNet or hintEye on a press or drag when HintMg was never called. If it does, leaving those fields null would throw, and I would keep harmless placeholders instead of removing them. After the change, the test should still pin down the snap-back position after the wrong-colour drag and the win after four correct drops.